If a player drops the blow torch while holding the repair input, it keeps repairing as soon as anyone picks it up again, without a fresh press. The input release never reaches a dropped torch. Dropping the torch should end the press, so repairs need a new press after pickup.

Right now Update repairs only when IsHeld and blowTorchPressed are both true. The comment there even admits the press flag is never cleared on drop. Once the torch leaves the player's hand, the release input goes elsewhere, so blowTorchPressed stays true. On the next pickup IsHeld becomes true again and repairs (and particles) resume with no input. I considered clearing the flag inside Update whenever IsHeld is false. Hooking the drop itself is cleaner and says what is meant. So I'll override Prop's OnDrop(PlayerInteractionModule) to set blowTorchPressed to false, and probably need to confirm that the base hook is virtual and is called on every drop path.

I'll also move the IRepairable interface out of this file into its own file, carrying its doc comment along, and fix the now-false Update comment. A test should press the input, drop the torch, pick it up, and assert that no repair happens until a new press.